In Combined W-CDMA, switching the acquisition method from Range back to a non-Range method such as One Frame leaves the capture interval at its old value. It should widen at once to cover the enabled ACP calculation length. Without that, ACP can be calculated over a capture that is shorter than its configured sweep length.

The capture interval comes from StepCaptureIntervalDepInfo. It reads the enable, calc length and calc offset parameters for Rho, EVMQ and ACP. Its superiors list names exactly those nine dep infos, so it is re-checked only when one of them changes. The interval also depends on the acquisition method: under Range it stays at 5 ms even with an 8 ms ACP length. Because AcquisitionMethodDepInfo is not a superior, changing the method never triggers a re-check, and the stale value stays. I could force a recompute wherever the method is set, but the dependency framework is there for this. The cleaner fix is to add AcquisitionMethodDepInfo to the superiors and update the summary comment so it lists the method too.

For the test, I start a session, configure CWCD, set AcquisitionMethod to Range through the data dictionary, and set the ACP sweep length to 8 ms. Then I assert that CAPT? returns 0.005. I switch to OneFrame and assert 0.008. The second assertion catches the missing recompute.